In the credits scene script, a one-letter float field `r` holds a random roll. That roll decides which animated sprite fades in with the spotlight. The name does not say what the value is for, so readers have to trace it through `OnEnable` and `SetSpriteAlpha`. The field should have a descriptive name, and behaviour should stay exactly as it is.

Today `OnEnable` resets and tweens `companyInfo`, then sets `r = UnityEngine.Random.Range(-1.0f, 1.0f)`, and starts a 0.8-second ValueTo that calls `SetSpriteAlpha`. In `SetSpriteAlpha`, `r < 0.0f` selects the branch that fades in `spriteFight` while setting `spriteHair` to alpha 0. So `r` is a coin flip between sprites, but nothing in its name says so. I'm renaming it to `spriteChoice`. This is part of a wider pass over vague names; elsewhere, a random offset in the stage 6 guard spawn logic is also getting a clearer name. I'm keeping the float and the `< 0.0f` test rather than switching to a bool or an enum. Changing the type would alter logic in a pure rename, and the odds stay 50/50 either way.

The field is private and not serialized, so no scene or prefab data refers to it. Unity's inspector and saved data won't be affected. It is only used in these three places inside this class, so nothing else needs to change. There's no logic change for a test to pin down. A quick run of the credits scene should confirm that one of the two sprite sets still fades in with the spotlight.